When the coins label or the tries-count label in the menu is destroyed, it still reacts to later changes in coins and tries. Destroyed labels should stop following those values, and buying coins or a tries upgrade afterwards should still work normally.

CoinsWalletUI and TriesCountUI probably subscribe to change notifications for the coins balance and the tap tries, and never drop those subscriptions when their GameObject goes away. Each later change then calls into a destroyed component and writes to a destroyed Text. In Unity that probably throws, and it keeps the dead component reachable. If the exception lands in the middle of a purchase, it may cut off the rest of that purchase. The fix is to unsubscribe in OnDestroy. A null or destroyed check inside the handlers would hide the error but leave the delegate attached, so I prefer unsubscribing. Other UI components that follow game data may have the same pattern, and I still need to look at them.

The test destroys both labels and waits a little, because Destroy is deferred to the end of the frame. It then grants 500 coins and a tries upgrade through the cheat commands and waits again. It checks that PlayerCore.CurrentConfig.TapTries becomes 4, so the upgrade went through. It also checks that the destroyed texts still read "0" and "3", which shows they were no longer updated.